The logic that turns Windows event-log entries into a stability report has no test coverage. That includes bugcheck codes, dirty shutdowns, app crashes and hangs, and boot durations. If the merging of duplicate crash records, the grouping of app names or the boot-time filtering drifts, the report could quietly over-count blue screens or show a misleading boot time. I want one test that feeds representative events through the reader. It should fix the expected report so future changes cannot break these rules unnoticed.

The stability reader already exists alongside the blue-screen classification these tests cover. It builds a report from several inputs: bugcheck records (as from event 1001), kernel power records carrying a bugcheck code, app crash and hang records, and a list of boot durations. It also has helpers that parse event XML into named data values. None of these rules is tested, so I'll write one fact-style test that exercises them together and asserts the exact report.

The inputs should each hit one rule. A 0x116 bugcheck at 20:00 paired with a power record with the same code ten minutes later should collapse into a single blue screen, not two. A power record with code 0 should count as an unexpected shutdown, not a crash. A third power record should take its code from real event XML parsed via EventData and Value. The XML value of 159 means 0x9F, which should resolve to DRIVER_POWER_STATE_FAILURE. That proves the XML path and the code lookup feed the same list. The blue screens come out with the newer 0x116 first, so I'll assert that order.

For app crashes, "Outlook.exe" and "OUTLOOK.EXE" must group together with one crash, one hang and the latest date. The first-seen display name should win. paint.exe stays a separate entry. The boot durations fix the filtering rules. The first entry is the latest boot. Zero and 45 minutes are discarded as implausible, with the cut at 30 minutes or more. The remaining 40, 20, 30 and 70 seconds have an even count, so the median takes the upper middle value, 40 seconds. Finally, with crashes present, IsStable must be false. If the reader's tie-breaking or thresholds differ from these expectations, I'll need to check which is intended before adjusting anything.